The Undo Geometry component rejects a # Steps value of 0 with an error. Zero should be accepted and pass the geometry through unchanged, so that users can set the step count to zero without the component stopping. Only negative values should be errors.

In Undo Geometry, a double # Steps input that is not greater than 0 raises "The # Steps input is not valid (double <= 0)." and returns. That means an explicit 0 errors out. A fractional value like 0.5 does not error, because it is greater than 0 and truncates to 0, as the comment says. I am changing the guard to n1 >= 0 and the message to "(double < 0)". Negatives still fail. Zero now reaches the truncation and undoes nothing. I am keeping the double-first parse order instead of rewriting the input handling, because the truncation behaviour is already documented.

This test file pins the error text, so the bad-input case with -1 has to expect the new "(double < 0)" message. Elsewhere, undo tests should check that 0 leaves the history count unchanged and that undoing 2 restores the earlier hole dimensions and centres.